The bonus gameplay code is cluttered with throwaway locals and redundant lookups. Some values are stored in a variable only to be used once on the next line. Others fetch a component with GetComponent from an object that is already typed as that component. This makes the bonus player controller and related scripts harder to read and adds pointless component lookups. The goal is a tidy-up that leaves game behaviour exactly as it is.

In the bonus player controller, the pepper-string parsing loop puts a one-character Substring into a temporary string just so int.Parse can read it. The bomb setup and the two-box setup each fetch BonusCollistion into a local (`_bimb`) only to set a single field on it. The UI refresh loop iterates m_peperUiList as PeperUiItem, yet it calls `item.GetComponent<PeperUiItem>()` before reading m_peperNumber. That lookup is redundant, because `item` already is that component, so I can read `item.m_peperNumber` directly.

My approach is to inline each single-use local and drop the self-lookup. I'm keeping it mechanical rather than restructuring. Every GetComponent that targets a different component type stays where it is, so the BonusCollistion lookups on bomb and `_basic.v_bomb` are still made, just not named. Order of evaluation doesn't change, and null behaviour is the same: a missing BonusCollistion throws at the same spot. The PeperUiItem case needs a little care. If the component had been destroyed, `item` would be a destroyed object either way, so reading the field directly is no worse.

The same cleanup applies across sibling scripts. In BonusControl, the elements of AllBasicModule are compared against BonusBasicShowModule instances and used as that type, and `item` is used the same way. Those elements and `item` probably already are that type, but this still needs a check before I drop their GetComponent calls. BonusUIFrameAni, BonusFileModel, GuideTipControl and BonusLoadControl get the same treatment. No tests cover this code, so verification means a compile plus a play-through of a bonus level. I'd check that pepper counts, UI item layout, bomb/lightning setup and blood-colour changes look the same as before.